The EDE import code is full of casts that convert values to the type they already have, such as the (int) on obj.UnitCode when the units property is built. They make the code harder to read. They should go, and the behaviour should stay exactly as it is.

For analog input, analog output, analog value and loop objects, this block builds a PROP_UNITS config property from obj.UnitCode and applies it with configObj.UpdateProperty. The value passes through an explicit (int) cast before it reaches the CEngUnitBacVal constructor. UnitCode is probably already an int, which makes the cast noise. The same expression appears where bacObj receives its units property, so I clean up both places together. Along the way I drop the other no-op casts on strings, bools, bytes and counts in the EDE classes.

The one real risk is overload resolution. If UnitCode turns out to be an enum, or CEngUnitBacVal has more than one constructor, dropping the cast could send the call to a different overload. I still need to check UnitCode's declared type and the constructor signatures before removing it. A test should import an analog object with a known unit code and check that PROP_UNITS carries that same engineering unit value after the cleanup.